The XML profile class no longer builds against the rest of the library. It still uses the old XmlForm member names, a signature-namespace constant name that SignedXml does not expose, and a bare `Transform` that is now ambiguous. Verification also has a state bug: once one signature with a lowercase `id` attribute is read, every later signature is treated as using `id` too. I want the file to compile again, with the verify path reporting the DSIG, BES, T and X-L levels under the current form names, and I want each signature's id attribute style detected on its own.

Right now the constructor and the verify loop refer to XmlForm.Dsig, XmlForm.EXsig, XmlForm.Examine and XmlForm.Verification. The enum members are now named after the levels they stand for: DSIG, BES, T and X_L. Every mention in this file needs to follow. The mapping comes from how each name is used. Dsig picks the exclusive c14n method and labels a plain valid signature. EXsig labels a signature once its SignedProperties and SigningTime are read, which is BES. Examine is set after VerifyT checks the signature timestamp, which is T. Verification is set after the revocation check against the SigAndRefsTimeStamp time succeeds, which is X-L. The later revocation guard compares against the X-L label, so it has to use the same member as the place that sets it, or the online check would run even for signatures that already reached X-L.

The signature lookup calls GetElementsByTagName with SignedXml.XmlSignatureNamespaceUrl. The constant SignedXml provides is XmlDsigNamespaceUrl, and it holds the same xmldsig namespace. Switching to it changes nothing about which elements are found.

`Transform` is ambiguous in this file because both lib.privatra.dsig and System.Security.Cryptography.Xml are imported, and the dsig side probably has its own serializable Transform type now. The dsig helpers, GetCanonicalizedOctetStream, already spell out System.Security.Cryptography.Xml.Transform in their signatures. I could fully qualify every use here as well, but a single using alias next to the existing X509Certificate alias keeps the call sites readable and follows the pattern this file already uses. I still need to check that nothing in this file means the dsig Transform, because the alias would silently pick the crypto one.

The idType bug is in how DefautElement.idType is set. The loop assigns "id" when the Signature element has a lowercase id attribute, but never assigns anything otherwise. idType is set through the class name, so it is probably static. That means one lowercase signature in a document, or in an earlier call, leaves "id" in place for every signature after it, and their Id references then resolve wrongly. Setting it on every iteration, to "id" if the attribute is present and "Id" otherwise, removes that dependence on order. This assumes "Id" is the default elsewhere, and I should confirm that against DefautElement. A signature with neither attribute gets "Id", which matches what the default should be.

The rest stays as it is: the flow, the level strings built from FormAttribute, and the revocation logic. Only the names behind them change. The XmlForm enum and its FormAttribute metadata have to carry the new member names, and the DTOs the verifier deserializes need to exist. Those are XadesSignature, XadesObject, QualifyingProperties, TimeStamp and Serializer.Deserialize. Some of them are new elsewhere, and I need to make sure their XML namespaces line up with what XmlSerializer reads from sigElement.OuterXml.

For tests, I want to verify a document with two signatures, the first using lowercase id and the second using Id. Both should verify, whichever order they come in. Plain DSIG, BES and T samples should report the matching level labels. An X-L sample with revocation enabled should not fall into the online revocation branch. A build check that the file compiles with the renamed enum is the baseline.